Several loop variables and locals in the client code have placeholder or misleading names. In the roulette data parser, the loop over the root JSON object names each key/value entry "hoge", which says nothing about what it holds and makes the field-by-field parsing harder to read and review. The names should describe what each variable actually is. This is purely a readability cleanup: parsing behaviour, including error handling for malformed input, must stay exactly as it is now.

The parsing method in RouletteDao iterates over rootJSON and, for each entry, compares the key against "m_roulette_id", "reward_enable_flag", "roulette_wheel_type", "fever_flag", "help_url" and "item_list", converting the value when it is non-null. The loop variable is called hoge, a throwaway name that conveys nothing. Every key check in the loop body refers to it, so the name is the main obstacle to reading the method. Each element is a key/value entry, so pair is the honest name. I'm not introducing a typed wrapper or restructuring the loop into a switch. That would be more invasive and risks changing behaviour for a cleanup.

The semantics must not move at all. An absent or null scalar still leaves the previous value in place. A null rootJSON still throws and is caught by the surrounding handler. A non-array item_list still yields a null itemListJSON whose Count throws and routes to the error scene. Those comments stay as they are, since they remain true. Only the identifier changes, at every use inside the loop, including the cast to System.Collections.IList.

The same sweep covers similar names elsewhere. In ScriptEngineChatController, TitleIdStuff becomes pathParts, since it is the result of splitting a directory path. In GachaEventItemListSceneController, the two unrelated delegates both called onAssist become oddsButtonDelegate and itemClickDelegate. No test needs new assertions. Any existing parsing tests for this data should pass unchanged, and a compile plus a check that every reference was renamed is the real verification.